Outside Mono, the registry wrapper still resolves the user profile folder to build a Mono-only lock file path when the class is first used, even though cross-process locking never happens there. Only Mono should pay for that work, and behaviour on Mono should not change.

Right now the static LockFilePath is always built from Environment.GetFolderPath(UserProfile) plus ".mono" and "registry.lock", whatever the runtime. Separately, LockAcrossProcesses calls Type.GetType("Mono.Runtime") on every call and returns null when it is missing. So the path is computed during type initialization on runtimes that never use it. If the profile lookup misbehaves in some host, that work lands in the static initializer, where a failure would probably make the whole type unusable.

I'll do the Mono check once in the field initializer and leave LockFilePath null off Mono. LockAcrossProcesses then checks LockFilePath for null, so one value decides the runtime question and the per-call reflection lookup goes away. Building the path inside the method would also work, but it would keep the check split across two places. Any other reader of LockFilePath in this class now has to handle null, and I still need to check that. A test should confirm that outside Mono LockAcrossProcesses returns null and creates no file, and that under Mono it still locks the file under the profile's .mono folder.